The startup code that builds the per-user folder path, shows folder-creation errors and picks the UI language spells out full namespace paths for environment, message box, culture and thread types. The rest of the file uses short names, so these spots are noisy, inconsistent and harder to read. I want them written in the same short style as the surrounding code, with behaviour exactly as today: same folder path, same error popup, same language and culture selection.

Right now `UserPath` joins the personal documents folder, the directory separator and `Application.ProductName` through a fully qualified `System.Environment` call. The folder-creation catch block reports failures with `System.Windows.Forms.MessageBox.Show`. The language block reads `System.Globalization.CultureInfo.InstalledUICulture` when `Conf["language"]` is empty. Otherwise it sets `System.Threading.Thread.CurrentThread.CurrentUICulture` to a new culture for "hun", "rom" or "eng". The same lines already use `Environment.SpecialFolder`, `Path` and `Application` without qualification, so the long forms are leftover clutter rather than something the code needs.

I am shortening these to `Environment`, `MessageBox`, `CultureInfo` and `Thread`, and leaving the logic alone. Nothing moves above this region of the file, so the needed `using` directives for System, System.Windows.Forms, System.Globalization and System.Threading are probably already there. I still need to confirm that before relying on them. I also need to check that nothing named `Environment`, `MessageBox`, `CultureInfo` or `Thread` is declared in the `InfoCenter` namespace or nested in this class. Such a type would win name lookup over the imported one and silently change what these calls bind to. I am not adding aliases or moving the culture mapping into a table. This is a readability pass, not a redesign.

Because the change is purely about name resolution, the main check is that the project compiles and each short name binds to the same framework type as before. A light test should pin the observable behaviour. `UserPath` should still start with the personal folder and end with a separator. With an empty language setting, `lang` should be the installed UI culture's lowercase three-letter code. With "hun", "rom" and "eng", the thread UI culture should become hu-HU, ro-RO and en-US.